The picture sync code in the user control for item inspection pictures names its variables as if they held inspections. The list of unsynced picture rows, each item built from a row, the loop variable that marks rows SYNCED, and the first entry of the single-picture sync response are all called "inspection" or "unsyncedInspections", even though they hold pictures or a sync response. This misleads anyone reading or changing the sync logic. The names should say what each value actually is. Behaviour, payload shape and database updates must stay exactly the same.

The bulk sync path reads rows from ExItemPictures into a DataTable and builds one ExInspection_Item_Pictures object per row into a list called unsyncedInspections, with each object named inspection. It serializes that list under the ExInspection_Item_Pictures property of an anonymous payload. After a non-empty response it loops over the same list, again calling each item inspection, and marks each row's SyncStatus as 'SYNCED' by SyncId. Separately, the single-picture upload takes responseObject[0] into a variable named exInspection, copies its EntityId into a local entityId, and passes SyncId and that value to UpdatePictureIdInDatabaseAsync.

The trouble is only naming. Every one of these values is a picture row or a sync response about a picture, and the nearby comments already speak of pictures and rows. The word "inspection" suggests the inspection entity, which is a different thing, so a maintainer could easily confuse the two sync flows. I'll rename the list to unsyncedPictures, the per-row object and the loop variable to picture, and the response entry to syncResponse. The separate entityId local adds nothing, so I'll pass syncResponse.EntityId straight into the call. I'm not renaming the DTO type or the ExInspection_Item_Pictures payload property. The property name decides the JSON key the server expects, and the type name is probably used in other places that I'd need to check first.

There are no edge cases in behaviour. The values passed stay the same, though EntityId is now read after SyncId rather than before it. The anonymous property is still assigned from the renamed list, so the serialized JSON is unchanged. Every use of the old names has to be renamed, including the Add call, the payload initializer, the foreach and the SQLiteParameter value, or the build breaks. The compiler will catch any use I miss.

No new test is needed. An existing or quick check should confirm that the JSON payload still uses the ExInspection_Item_Pictures key with the same fields. It should also confirm that rows are still marked SYNCED by SyncId after a non-empty response, and that UpdatePictureIdInDatabaseAsync still gets the first response entry's SyncId and EntityId.